In the method of App that opens the settings window, the local variable holding the new SettingsWindow is named `settings`. The handlers inside the same method also deal with loaded settings objects (`newSettings`, `settingsCheck`), so the name is easy to confuse with the settings data. Give the window reference a clearer name so the method is easier to read and maintain. Nothing the user sees should change: single-instance reuse, theming, every event hookup and the restart prompts must behave exactly as they do now.

Right now the method creates a SettingsWindow into a local called `settings`, stores it in `_settingsWindow`, and clears that field on Closed only if it still points at this same instance. It then applies the title bar theme and subscribes to SettingsChanged, OpenFriendsRequested, UpdateRequested, HotkeysChanged and LanguageChanged before calling Show. The trouble is only the name. `settings` reads like a settings model, and the handlers nearby call `SettingsService.Instance.Load()` into `newSettings` and `settingsCheck`. Someone skimming the method could easily mistake the window for data.

I'll rename the local to `settingsWindow` and change every use inside the method. That includes the identity check in the Closed handler, the ApplyTitleBarTheme call, the five event subscriptions and the final Show. I thought about dropping the local and using `_settingsWindow` everywhere. I'm keeping the local because the Closed handler has to compare against the particular instance it was attached to. If it read the field, a later window stored in `_settingsWindow` could get cleared by an older window's Closed event. The local must also stay separate from the `_settingsWindow` field, so the reference-equality guard keeps the same meaning.

No behaviour changes, and no other code should need to change, since the name is local to the method. What matters is that every reference is renamed and none refers to a stale name. The compiler will catch any that is missed. A useful check is that opening settings twice still activates the existing window, and that closing it lets a fresh one open afterwards.